In the spell-casting command handling inside World, the local variable that holds the casting priest's settler index is named "pilar", and a nearby comment also says "pilar". The name is unclear and doesn't match the settler kind being checked, which makes the code harder to read. Rename it so the variable and comment clearly refer to the priest, with no change in behaviour.

The cast handler requires exactly one selected settler id and rejects the command unless it is non-negative and below _settlerCount. It stores that index in a local, takes a ref to _settlers at that index, and checks that the settler belongs to command.Player, is SettlerKind.Priest and is Idle. It then compares mana against SpellCost without deducting it. Finally it sets Casting and CastAt and calls TryStartWalk with SettlerTask.ToCast and a range of 12. The local is called "pilar", which is unclear, while everything around it is about a priest. The comment about casting starting "once the pilar reaches the spot" repeats that confusing wording.

I'm renaming the local to "priest" in all its uses: the declaration, the assignment from index0, the array index and the TryStartWalk argument. I'm also fixing the comment. This is purely a rename. The checks, outcomes and the 12 range stay the same, so existing tests for casting should pass unchanged and no new test is needed. Since the name is local, nothing outside this block depends on it.